Log messages sent over the TCP logger break the receiver whenever they contain a quote or a backslash. The message is pasted raw into the JSON frame, so the frame becomes invalid JSON. Any log text should arrive as a valid JSON object.

SendMessage builds each frame by hand with a StringBuilder. It appends the time string, the level and then the message between quotes, closes the object and ends with a NUL byte, which the receiver uses as the frame boundary. The message goes in exactly as given, and the doc comment even admits that quotes produce invalid JSON. Log text often carries quoted values, paths with backslashes or newlines, so frames get dropped or misparsed.

I could switch the whole frame to a JSON serializer. The smallest fix that fits the existing hand-built format is to escape only the message. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters and leaves the surrounding quotes to me. A null message probably encodes to an empty string, which I should confirm. Level and time stay unescaped. They are normally plain strings, though level is a parameter and might deserve a look. I also update the doc comment. A test should send a message containing a quote, a backslash and a newline, and check that the frame before the NUL parses as JSON with the original message intact.